The loot pickup branches in the yacht robbery script each set up a throwaway local variable (type, type2, type3, type4) only to hold the colour-coded label string before passing it to the grab routine. The numbered names are noise and make the four nearly identical branches harder to read. This is a cleanup: behaviour must stay exactly the same, with cash, weed and coke labelled green and gold labelled yellow.

Right now, when a matching prop is found, the cash, weed, coke and gold branches each assign a string like "~g~cash" or "~y~gold" to a local and pass that local straight to cashgrab, weedgrab, cokegrab or goldgrab. Nothing else reads those locals, so they add nothing but a name, and the suffixes 2, 3 and 4 suggest some difference between the branches that isn't there. I'll pass each literal directly as the argument. I'm not pulling the labels into shared constants or folding the four branches into one helper. The branches differ in model name, counter and prop field, so a merge is a bigger refactor than I want here. The existing comment above the cash call already explains the ~g~ colour code.

The edge to watch is getting a string wrong. Each call must keep its exact text and colour code, including the ~y~ for gold, because the label is probably shown in the help text after a prefix. Nothing outside these branches should need to change, since the grab methods keep the same parameters. To check it, trigger each of the four pickups in game and confirm the prompt shows the same word in the same colour as before.